Several identifiers across the gameplay code are misspelled. Examples are "savaData" when goods extra save data is restored, "calssId", "onMemberGoodsDamged", "_updateSpeek", "Funciton", "CalcReveseValue" and "survial". These typos make the code harder to read and search, and they invite new misspellings. Fix the spellings everywhere they occur, including every caller, and leave behaviour unchanged.

In GameScene, the loop that restores goods from m_goodsExSaveData pulls a GoodsExSaveData into a local called savaData. It then applies the condition, the lifeData durability and lifeTime, the actIdList, and the itemsData entries to each goods object. The logic is fine; only the name is wrong. Renaming it to saveData is purely local to that block. I must catch every use: the condition check, setUseCondition, the lifeData, actIdList and itemsData null checks, lifeData.set, the actionIDList refill, and the foreach feeding goodsPack.load. Otherwise the block won't compile.

The same typo sweep touches other files. There, renames cross method boundaries. onMemberGoodsDamged is public in Goods and is called through m_manager and on itself, so every caller has to move to onMemberGoodsDamaged together. Any other callers elsewhere in the project still need a look. CalcReveseValue, _ConditionToAttributeFunciton and _updateSpeek are private, so only their call sites in the same class change. I'm renaming rather than adding aliases because nothing outside should depend on the old spellings. There is no behaviour to test; a clean build and an unchanged save-load round trip confirm it.